The test harness has no way to play through the museum. The Museum building (structure 161) can't be placed and entered the way the tavern can, and its interior room doesn't exist in the test scene. So nothing checks the donation flow: walk up to the front-room stand for a rare item, be asked whether to donate one, say yes, and have the item leave the inventory and be recorded as donated. Donations are a real progression path and need a regression check.

Today the harness builds structures like the tavern as houses tagged "structure", and the scene setup builds interiors for things like the forest entrance, air balloon and cavern entrance. The museum gets neither treatment. Placing structure 161 therefore probably gives the player nothing usable to face or enter. GameScript also needs a museumIndoorObj to switch to when curHouse becomes 21. So two things have to exist: a "Museum" prefab tagged "structure", built the way the tavern is, and a Museum interior in the scene scripts. The interior is instantiated from "Indoor/Museum Indoor" at x 115, which is 10 + 21 * 5, and starts inactive. It holds one stand cell named "300" on layer 10, tagged museumStand, and GameScript.Interact should pick that tag up.

I'll write the test as a player would play it instead of setting donation state directly. That way it exercises placement, entry, the interaction prompt and the save data together. Steps: seed Random, start free in town, unlock 161, and gift materials 60 and 100. Then place the building five cells down through edit mode, walk to its door, and check that curHouse is 21. Laura's first museum visit could fire a cutscene, so I mark cutsceneLevel[5] as 1 beforehand.

Inside, I gift one Moon Present (item 300), step up, and assert the exact question text in StandIn.Log. Then I answer yes. I pin down that no exceptions are thrown, interaction has ended, inventory[300] is 0, museumDonatedItem[300] is true, and museumDonations is 1. Giving exactly one item makes the zero count show that a single item was consumed.